Several builder methods in the WELSAVO bank-products request builder assign their result to a local variable only to return it on the next line. This happens in both XDocument-building methods and in the three convenience overloads of BuildMbPassElement. The extra locals add noise and make these small methods harder to scan. Without changing any behaviour, each of these methods should return its result directly. The generated XML, the argument handling and the public signatures must stay exactly as they are, so callers and downstream consumers notice nothing.

Right now the two methods that build XDocuments each construct the document, with an XDeclaration of version "1.0" and a UTF-8 header name plus the root XElement tree, into a local called xDocument and then return it. The three parameterless or partial overloads of BuildMbPassElement each call the full two-argument BuildMbPassElement, store the result in mbPassElement, and return it. Those locals are never read anywhere else, so they are a leftover style habit rather than something the logic needs. The goal is purely readability.

I plan to return the constructed expression straight away in each method. For the XDocument builders that means putting return in front of the existing new XDocument(...) expression and deleting the trailing return statement. The constructor arguments stay exactly as they are, including svcElements.Select(e => e) in one builder and BuildNewCardAcctElement(securityParams, accountData) in the other. For the overloads, the call becomes the return expression. In the overload taking SvcParmsParams I keep the separate securityParams local, because it holds a constructed value passed as an argument and is not a pass-through return. Collapsing it as well would be a different kind of edit and wouldn't help clarity. I also keep the explanatory comments, such as the one about MB being the ApplID and the ones about ordering and PrcsAsTranStpOnFrstErr, since they describe behaviour and are unaffected.

Evaluation order doesn't change. Guid.NewGuid() is still called once per invocation inside the SvcParmsParams construction. BasicAuth.UsrID and BasicAuth.Pwd are still read at the same point. Lack of null checks on arguments stays as documented. No exceptions move, because there was never anything between the assignment and the return. Nothing outside this file needs to change, because no signature or return type moves.

For tests, existing coverage of these builders should pass unchanged. What matters to pin down is that the serialized output of both document builders is identical for fixed inputs. That covers the declaration, the element order with svcElements after PrcsParms, and the empty PrcsAsTranStpOnFrstErr element. A further check is that each BuildMbPassElement overload produces the same structure as calling the two-argument form directly, leaving aside the freshly generated GUID.